After rotating the device, the settings list in this retained fragment still runs on an adapter built for the activity that existed before rotation. That adapter holds a stale context and leaks the old activity. Each display of the list should use the current activity, while the SettingChanged subscription still survives rotation.

OnCreate sets RetainInstance to true. Because of that it runs once for the fragment's lifetime, not once per rotation. It builds the SettingsAdapter from Activity and TelladexRepository.Instance.StoredMainSettings.AllSettings and assigns it to ListAdapter. When the activity is recreated, the fragment and that adapter carry over. The adapter keeps the old Activity, which it probably uses to inflate rows and get resources, so it points at a destroyed context and holds it in memory. The event subscription is different: it belongs in OnCreate, because subscribing once is exactly what stops duplicate handlers from piling up.

My fix is to build the adapter and assign ListAdapter in OnViewCreated. The view is recreated on every rotation, so Activity is current there. The HandleSettingChanged subscription stays in OnCreate, and I will update the comment to describe the new split. I still need to check that HandleSettingChanged copes when _adapter is null, or still points at an old instance, while no view exists, for example between OnDestroyView and the next OnViewCreated. A test should rotate the device and confirm that the adapter's context is the new activity.